The enhancer item lookup-or-create in the add-on code is crammed onto one very long line. It is hard to read and review, and it sits badly beside the nearby magic registration code. It should wrap readably with no change in behaviour.

Right now the statement that resolves an enhancer's NelItem does two things on one line. It calls NelItem.GetById with the "Enhancer_"-prefixed key. If that returns null, the null-coalescing operator falls back to NelItem.CreateItemEntry with a fresh NelItem and the arguments 65535 and false. Because the line is so long, the fallback is easy to miss when scanning. That matters, since the next lines assign FnGetName and FnGetDesc to whichever item comes back.

I'll break before the ?? so the lookup and the fallback each get their own line. This leaves the single expression and its evaluation order exactly as they are. I could pull it into an if-null block or a helper, but that would add structure for no gain. The same style of wrap suits the long resource-mount chain in the magic registration, breaking before .Mount. Nothing in the logic changes, so no new test is needed beyond the existing build still compiling.